The caliper feature's input point construction loses its actual point right after it is set up, so only the nominal critical point ever gets computed and stored. Users need the measured (actual) critical point too, so the construction should keep and fill both.

Right now, when CaliperFeatureToy builds its input construction with DesiredConstructionMethod set to SinglePoint, it calls MakeRequiredChildren, then looks up the Actual prescribed child and removes it. That leaves a construction holding only the nominal PointToy, which starts with Valid = false until Compute fills it. With the Actual slot gone, Compute has nowhere to put the actual critical point.

I'll drop the GetPrescribedChild/RemoveChild step and keep whatever MakeRequiredChildren creates. I'll replace the old comment with one saying Compute fills both the nominal and the actual point. That only helps if Compute really writes to the Actual child, so I need to check that it does and that it handles a construction that now has both children. The related changes to how the Nominal slot is seeded, and to torus seeding when the nominal torus has no radii yet, probably come from the same work. A test should build the caliper feature, run Compute, and assert that both the nominal and the actual points exist and are valid.